The Dev Staff has two bugs. When a creature is picked, its preview ghost is copied from the live prefab, and that copy registers a network object of its own. This wastes an ID and shifts the IDs of the creatures spawned after it. Separately, pressing "Refresh list" in the Creatures window can leave the selection on a different creature once the list reorders. The ghost should create no network state, and a refresh should keep the same creature selected.

The ghost builder instantiates the creature's prefab from ZNetScene and only deactivates the clone afterwards. The prefab is active, so the copy's components wake during Instantiate. That probably includes the network view registering a ZDO, before I ever get to strip the behaviours. Deactivating the clone after the fact is too late. I can't stop the wake on the copy alone, so I'll deactivate the source prefab around the Instantiate call and restore its old activeSelf in a finally block. That way a throw can't leave a shared prefab disabled for the rest of the game. The clone then starts inactive, and the later SetActive(false) becomes harmless.

The "Refresh list" button clears _list, _biomeMap and _sources but keeps the integer _sel. After a rebuild, for example when a new spawn row moves a boss in among its biome's creatures, that index points at another creature. The ghost and the loaded editor values then belong to the wrong one. Before clearing, I'll capture Sel(), rebuild through List(), and set _sel to the index of that name, clamped to 0 when it's gone.

Tests should cover both. Two creatures spawned back to back, with a pick in between, should get consecutive ZDO IDs. The ghost cache also needs clearing first so the ghost is really built in that test. Saving a spawn for Eikthyr and then refreshing should keep the Beast Editor on Eikthyr.